Several identifiers and comments in the Unity scripts are misspelled. Examples are the Android gallery path field in the screenshot controller and a sprite-loading coroutine in the collection list view. The typos make the code harder to read and search. They should be corrected to proper spelling while keeping runtime behaviour exactly the same.

In ScreenShotController, the static field holding the Android DCIM folder is spelled ANDROID_GALLARY_PATH. It is used in three places. One checks with System.IO.Directory.Exists whether the folder exists. When it does not, _capture.SaveTextureToGallery is called instead. One writes the bytes with System.IO.File.WriteAllBytes when it does. One passes the combined path to RefreshGalleryWrapper.RefreshGallery. I want to rename it to ANDROID_GALLERY_PATH and update every use in the same pass.

The field is private, so no other class can reference it by name and the rename stays inside this file. Its value stays "/storage/emulated/0/DCIM", so the save and refresh logic is unchanged. The other edits follow the same idea: fixing the "METGODS" comment and renaming the private CreatSprite coroutine to CreateSprite, along with its single StartCoroutine call. I probably still need to check for string-based or reflection lookups of these names, since the compiler would not catch those. There is no behaviour to test beyond the project compiling and screenshots still landing where they did before.